The FlexGridControlCopyBehaviors enum carries two alias members, NoHeaders and HeadersOnly, beside the real values. HeadersOnly is misleading because it actually means "include headers", not "copy only the headers". The report form's copy menu should call the real behaviour names so the aliases can be dropped.

In the report form, menuItemCopyWithHeaders_Click calls flexGridControl.CopyToClipboard with FlexGridControlCopyBehaviors.HeadersOnly, and the handler just above it passes NoHeaders. Both are aliases in the enum: NoHeaders equals DontIncludeHeaders and HeadersOnly equals IncludeHeaders. So the behaviour is correct today, but the names lie. HeadersOnly reads as "copy just the header row", while the value is really IncludeHeaders. The aliases also add duplicate values to the enum, which makes its names harder to read and use.

I'm removing the aliases from the enum and switching both handlers to DontIncludeHeaders and IncludeHeaders. The values are the same, so clipboard output doesn't change. I'm not keeping the aliases as obsolete members, because then the misleading name would still be offered to callers. Any other code that references NoHeaders or HeadersOnly will stop compiling, so I need to search the solution and update those call sites too. A test should check that the "copy with headers" menu still puts the header row followed by the selected rows on the clipboard, and that the other handler copies without headers.